The entitlement check uses two flags, varDisksInitial and varAppsInitial. The "Initial" suffix suggests a starting value that gets updated later, but each flag only records whether disks or apps are present in the mode data. Rename them so they read as presence checks. This is a readability cleanup and the outcome of the check must not change.

Each flag is true when its plural key exists with a non-empty value, or when its singular key exists at all. Both are assigned once and used only in the branch right after. If neither is set, the code logs that no AV packages are entitled and returns null. If exactly one is set, it logs a failure and reports an incomplete spec. The word "Initial" implies later reassignment that does not happen, so a reader of the inequality check can misread what is being compared. Names like varHasDisks and varHasApps say what each flag holds, and the existing comment about both present or both absent then reads directly against the code.

Other files get the same kind of cleanup: misleading locals such as jSON_Deserializer, jsonSerializer, bForcePrompt and nHostValue become names that match what they hold. No logic changes, so the existing behaviour is what to keep covered. A test should check three cases: no disks and no apps returns null with the "No Entitlements." log, exactly one of the two reports an incomplete spec, and a singular "disk" or "app" key counts as present.